ObjectDefinition's members for the material-usage log expressions have opaque names (CJ, cw). This makes the XML loading code for those expressions hard to read and maintain. Callers here should use the descriptive ObjectDefinition names instead, with behaviour unchanged.

This class handles XML loading of material-usage log expressions. It reaches into ObjectDefinition through unclear names. GetLogExpressionCount reads definition.CJ().Count. HasNamedExpression does a case-sensitive Find over CJ(). The reader builds each expression with definition.cw() so that it is bound to the definition before ReadXml runs. ObjectDefinition's members are being renamed across the project: CJ becomes getViewSettings, and cw becomes CreateMaterialUsageLogExpression. The sibling inventory-review loader is moving to getTaskSettings and CreateInventoryReviewLogExpression, and the PeriodicStatistics logs are already switching too. If this file keeps the old names, it stops compiling.

The fix is only a rename here. Semantics stay as they are. HasNamedExpression stays case-sensitive with ==, and the comment noting that binary loading ignores case stays accurate. Creating the expression through the definition, not constructing it directly, still matters, so I keep that call and change only its name. I still need to check whether any other callers of CJ or cw remain. A test should confirm that the expression count and the name lookup give the same results as before, and that loaded expressions come out bound to their definition.